When an edit preview in PowerPoint is cancelled or reverted, the previous field is written back, but its original font colors are not applied correctly. They are applied to the stale preview text ranges rather than the text that was just rewritten. The restored field should get back its recorded colors.

In the PreviewMode.Edit branch, I rebuild a PowerPointOutputText from _previousState and call ReplaceInPowerPoint with _previousState.Guid. That call hands back, through its out parameter, the list of TextRange objects it just wrote. The color restoration loop ignores that list and walks _previewTextRange instead. Those ranges belong to the preview text that the replacement has probably just overwritten. They may no longer point at the rewritten field, or they may cover different spans. The recorded _previousState.FontColors therefore land on the wrong ranges or on none.

The fix is to null-check and iterate the textRange returned by ReplaceInPowerPoint, keeping the existing per-item null check and the FontColors.Count > i bound. I also adjust the comment so it speaks of rewritten ranges. A test should revert an edit preview whose original field had distinct colors and confirm each rewritten range gets its recorded color, including when the rewrite yields more ranges than FontColors holds.